The "Not enough gold!" tip panel that the scene builds has no way to be dismissed by the player. Once it appears it stays on screen over the canvas. Tapping anywhere on the tip should close it, so players can get back to the store or arsenal.

Right now the scene setup creates the TipsUI object under the canvas and gives it a scale tween from half size to full. It attaches a UI_TipsUI with a text label and an icon. Nothing on that object takes input, so a click on it does nothing and the tip just sits there. UI_TipsUI already has a Hide method, so I can keep the return value of Add and connect a tap straight to Hide. I'll add a UnityEngine.UI.Button to the panel with its onClick calling Hide. A Button needs a raycast target to get clicks, so the panel also needs an Image. I'm making the whole panel the button, not adding a separate close control, because tapping anywhere on the tip is the simplest dismissal and needs no new layout.

The store test should go a step further. After the purchase tip shows, it should click TipsUI, wait, and check that Canvas/TipsUI is no longer on Screen(). That same test then goes on to the arsenal purchase and expects the tip to show again, so Hide probably has to leave the tip able to reappear. I still need to look at whether Hide deactivates or destroys the object. The new Image may also draw an opaque background behind the text, so its look needs a check.